The app-level dictation test covers only the normal case, where a site is active. Nothing checks what happens when the user adds a dictation while no site is active. In that case the user should land in the site editor and see a clear warning instead of a broken or silent flow. This needs a regression test.

The DictationTests case already creates a dictation with an active site. It checks that the default author and recipient login names are copied over and that the JSON file is written. What it never covers is pressing AddDictationButton when the site is inactive. The app probably alerts and redirects there, but no test pins that down. I want to extend this same test rather than write a new one, because it already has the site and the list at hand.

I go back to the DictationsPage flyout, set site.IsActive to false on the UI thread, click the button, and wait for SiteEditorPage. I then assert that one of the host's alerts starts with "Attention : Aucun site n'est actif." The site state is shared with later tests, so I restore it in a finally block through SitesManager.SetActivedSite(site). That way a failure here cannot leave the fixture in a bad state.